Two REST endpoints in the configuration service contract have wrong URI templates. The bulk add of pickup list values is exposed at the single-value path, and adding a pickup list value mapping is exposed at the relationship-metadata update path. Clients can't reach these operations at the expected addresses, and the paths may collide. Each operation should be exposed at a path matching its own name.

The operation contract named "AddPickupListValues" takes a List of PickupListValue, but its WebInvoke UriTemplate is "/AddPickupListValue", the singular form. Any client building the URL from the operation name misses it. AddPickupListValueMapping has a worse problem: its template is "/UpdateRelationshipMetaData", which looks copied from another operation. If a real UpdateRelationshipMetaData operation uses the same POST path, WCF probably rejects the duplicate when the service starts, or requests get routed to the wrong method. Either way, callers can't reach the mapping add by its name.

I'll change each UriTemplate to match its operation, "/AddPickupListValues" and "/AddPickupListValueMapping". I'm not renaming the C# methods, because that would break implementations. Any existing client posting to the old paths has to be updated, so callers still need checking. A test should POST to both new paths and confirm each reaches the right operation. It should also confirm that "/UpdateRelationshipMetaData", if that operation exists, resolves to its own operation.